Right now the demo user setup only works on a fresh database. A second demo user added after the roles DemoUsers and DemoAdmins already exist does not end up in DemoUsers the way it should. Adding another demo user to an existing database should put that user in DemoUsers without redoing the role and permission setup.

Right now AddDemoUser adds the user row and then always builds the roles DemoUsers and DemoAdmins in a loop, and after that probably the Demo.Open and Demo.Delete permissions, with Demo.Delete stopped. That only fits a new database. Once the roles are there, running it again for another name tries to set up the roles and permissions a second time. I need to check what Role does with a duplicate, but either way the second user probably never gets a clean membership in DemoUsers.

I'm going to check role.GetRoleByName("DemoUsers") right after the Role is constructed. If it isn't null, I call AddUsersToRoles with just this name and DemoUsers, print a short line, and return early. Checking only DemoUsers assumes DemoAdmins and the permissions were created together with it. The doc comment needs rewording so it says the user is new while roles and permissions are set up only on a new database. A test should confirm that a second call adds a second member to DemoUsers and creates no duplicate roles or permissions.